The scene helper our tests use to stand in for the Inspector has grown awkward. It exposes internals that no caller needs, and one helper returns a value nobody uses. It also leaves public reference fields marked as non-serialized at null, so code that reads them still hits null references in tests. Callers should get every unset public reference field filled, with only the needed API left public.

Scene walks each component's instance fields by reflection and fills the null ones with what the Inspector would hold. Today it skips a field when it carries the NotSerialized attribute. It also skips a field that is neither public nor marked SerializeField, or that already has a value. The first test means a public field marked [NonSerialized] stays null. Game code that reads such a field at runtime then fails in tests, even though the helper exists to prevent exactly that. I am dropping that check, so the rule becomes simply "public, or SerializeField, and currently null". Value-type fields are never null when boxed, so floats and ints are still left alone. The array branch still sizes arrays from Lengths, falling back to DefaultLength.

While I am here I am shrinking the surface. Game and DefaultLength become private, since Assemblies matters outside and the lengths table is already private. Children no longer returns its parent Transform, because every call ignores it. Any caller that referenced Scene.Game or Scene.DefaultLength, or chained off Children, still needs a look. Separately, PlayerController's startPosY stops being a SerializeField, so it is no longer an Inspector value. A test should pin down two things. A null public [NonSerialized] reference field ends up non-null. A private field without SerializeField stays untouched.